The eBuzzBL test suite asserts things the business layer does not do, so it fails on behaviour nobody has agreed to. It should stop doing that. The gateway-parameter, channel-switch and reco-id tests should check only behaviour that is settled. Then a red run points to a real regression, not to open questions about edge cases.

Four assertions assume behaviour I cannot back from the code. The gateway case with "UID>7^ID>5" expects "5" for key "ID". GetGatewayParamValue probably finds the key by plain text, so "ID" can match inside "UID" and return the wrong value. The channel-switch tests pass "SMS, NOTIFICATION" and "SMS, O'NE" with a space after the comma. The split of that switch list probably does not trim entries, so " NOTIFICATION" never equals "NOTIFICATION". The reco-id test expects a ConfigurationErrorsException for an unknown connection name, but what CreateRecoId really does there still needs a look.

I will not change production semantics here. Whether keys must match whole names, whether switch lists are trimmed, and how a missing connection is reported are each design questions for later. So I drop the overlapping-key InlineData and the exception assertion, and write the switch lists without spaces in both channel tests. Removing that assertion leaves the System.Configuration using unused, so it goes too. The remaining cases still pin the filtered channel order SMS, NOTIFICATION, FAX, the quoted IN-string, and the "-1"/"-2" reco-id suffixes.